A client of the service that sends its first line, such as its Login, the moment it connects sometimes gets no answer. That line can arrive unsplit, or without the client's ID, so nothing can reply to it. Separately, one failed send to clients can leave the server unable to send anything again. Both should just work, so clients are answered reliably.

In the accept loop of clsTCPServer, I call AcceptConnection on the new clsTCPConnector right after wiring the callbacks. That starts its receive thread before strEOM is set, before SocketID is built from the connect time and the client count, and before the client is in collClients. Data arriving in that window is not split on the EOM, carries a zero ID, and a reply aimed at it finds no client. The fix is ordering: I start the connection only after the ID is set and the client is added. The ID still uses collClients.Count + 1 read before the add, and the init data is still sent after AcceptConnection, so neither changes.

In SendData, ReleaseWriterLock runs only on the success path. Any exception is rethrown with the lock still held, and every later send then blocks. I move the release into Finally and guard it with IsWriterLockHeld, because releasing a lock that was never taken, probably after a failed acquire, would throw again. Tests should check two things: a client that writes at once on connect gets its reply, and a send that throws does not block the next send.